After the shop package list is refreshed, the locked placeholder slots vanish and only the unlocked slots remain. Unlocking a slot afterwards indexes past the end of the list and fails. A refresh should reroll the unlocked slots and keep the locked ones.

Right now the refresh coroutine waits, replaces shopPackageList with a fresh list, and fills it with shopPackageListMaxSlot new items, each given package_index equal to its position. Everything past shopPackageListMaxSlot, which is the locked placeholders, is simply dropped. ShopUnlockSlot probably indexes into that tail, so after any refresh it runs off the end. The old comment already names this bug.

My fix is to copy the tail with GetRange from shopPackageListMaxSlot to the end before rebuilding. I deal the unlocked items as before and then append the saved locked entries. Because the unlocked count is the same, the locked entries land back at the same positions, so their existing package_index values still match. This assumes the list always holds at least shopPackageListMaxSlot entries before a refresh; otherwise GetRange throws. A test should refresh and check that the list length stays the same, that the locked entries are unchanged, and that ShopUnlockSlot works afterwards.